The channel-name accessors in OutputChannel, getChannelNames and getGeoChannelNames, use a generic, type-flavoured local name (strArray) that says nothing about what the array holds. As part of a naming cleanup, the locals should say what they contain. The methods' behaviour should stay exactly the same.

Both getChannelNames and getGeoChannelNames do the same thing. Each declares a local array initialised to null, sizes it to the count of its dictionary (outputChannels or geozoneChannels), copies the dictionary's Values into it from index 0, and returns it. The local is called strArray, which only repeats the type. Renaming it to names matches what the method returns and fits the other naming fixes going in alongside it, such as the misspelled PIN/PUK flag.

I am keeping this a pure rename. I could fold the null declaration and the allocation into one statement, or drop the copy for a LINQ ToArray. That would blur a rename-only change, so I leave the structure alone. The local is scoped to each method, so no callers or other code need to change. No new test is needed beyond existing behaviour: each method still returns an array with one entry per dictionary value, and an empty array when its dictionary is empty.